The admin login code spells out fully qualified names, such as System.DateTime and the full path to the V6 helper's ChkSql, where short names would do. This clutters the login-tracking update and makes it harder to read. The goal is tidier code that behaves exactly the same.

On a successful admin login, the code runs an UPDATE on V6_admin. The update bumps login_num, rolls the current login time and IP into the last_* columns, and sets new values from parameters. Those parameters are built with System.DateTime.Now and Evnetia.V6Class.V6.ChkSql(Request.ServerVariables["REMOTE_ADDR"]). Nothing is broken; the long qualifiers are just noise. This fits the general cleanup happening alongside, which renames confusingly named commands and paging variables elsewhere.

I'll shorten these to DateTime.Now and V6.ChkSql and rely on using directives. I still need to check that the file imports System and Evnetia.V6Class, adding the second if it is missing. I also need to confirm that V6 resolves to that class unambiguously from inside Evnetia.Web.admin, with no other V6 type or namespace shadowing it. The parameter names, types and sizes stay as they are, so the SQL behaves identically. A test should confirm that a login still increments login_num and stores the current time and the sanitized remote address.